The level code is hard to read because several names give no hint of what they hold. The tentacle event's timers are called EventTwoDuration and EventTentacle0 to EventTentacle5, which do not match the TentacleOneSpawned-style flags beside them. The wave flags are all called "...Move" and do not say which way the wave is going. The boss-death cleanup uses joke names like killBruh and bullit, and val1 and val2. Rename these, and the similar vague locals in the other levels, so the code reads clearly. Game behaviour must not change at all.

Right now the tentacle event in this level uses EventTwoDuration as its 40-second clock and six counters, EventTentacle0 to EventTentacle5, each feeding one spawn. They fire at 1.5, 2.5, 3.5, 5.5, 6.5 and 8.5 seconds, and each is guarded by a flag named TentacleOneSpawned to TentacleSixSpawned. The counters are numbered from zero and the flags from One, so matching a counter to its flag means counting off by one. "EventTwo" also says nothing about what the event is. I'll rename them TentacleEventDuration and TentacleOneInterval to TentacleSixInterval, so each counter shares its ordinal with its flag. The block appears twice, once in the first event branch and once in the later one, and the reset block clears all of them. Every use in every copy has to move together.

The wave flags are the second problem. LargeWaveMove and SmallWaveMove are false at the start, and while false the Y position grows. Once Y passes 380 or 440, the flag flips and Y shrinks back toward 360 or 420. In screen coordinates a shrinking Y means moving up, so the true state is the rising state, and LargeWaveRising and SmallWaveRising describe it. MediumWaveMove works the other way round. It starts true, and while true Y grows by 0.3 until it passes 410, so MediumWaveSinking fits. The comment above it mentions the flag by name, so I need to update that text. The different names for medium versus large and small are deliberate, because they show the out-of-phase bobbing the comment describes.

In the boss-death cleanup, killBruh becomes kill, bullit becomes projectile, and val1 and val2 become explosionX and explosionY. The logic stays as it is: enemies always die, and projectiles die only if they are EnemyProjectile or BossProjectile, so player shots are left alone. The random ranges for the explosion point keep the same bounds.

I could also fold the six near-identical tentacle blocks into an array and a loop, since the code clearly invites it. I'm not doing that here. That would change control flow and the order of random draws, and it would mix a behaviour risk into what should be a pure rename. The same applies to moving the wave animation out of Draw, even though its speed follows the frame rate. That is a real behaviour change and belongs in separate work.

The tentacle fields are public, so other code may read or set them. I need to search the project for the old names and fix any outside references; the compiler will flag anything I miss. The other levels have the same kind of vague names: a bare Move flag next to the big arrow, locals like pos, x and y, and Width and Height that actually hold the right and bottom edges. Those should get the same treatment, for example playAreaTopLeft, viewportRight and viewportBottom, plus a clearer name for the arrow flag after I check how it is used. A Position byte that really holds a pattern number, and a target vector that is really an aim direction, should be renamed the same way. Any comment that cites an old name needs to change with it.

Since nothing should behave differently, the check is the build plus a short play-through of the tentacle level. The six spawns should still arrive at their thresholds, the event should still end after 40 seconds and reset cleanly, and the waves should still bob between 360 and 380, 390 and 410, and 420 and 440. When the boss dies, enemy and boss shots should be cleared while player shots survive.